On the caidat_ID1 page, the list of collected controls is shared by every user and request in the application. When requests overlap, one page's controls can mix with or be wiped by another's. Each page request should work with only its own controls.

Right now allControls is a static list on caidat_ID1, so every request in the application domain uses the same instance. Page_Load clears it and then passes it to SD.SetDriverForiWebTools together with Page.Controls and Driver. The Clear only keeps the list from growing across requests run one after another. It does nothing when two requests run at once: one can clear the list while the other is filling or reading it, and the page may end up holding controls from another user's page tree. Locking around it would force requests to queue up for no reason. The list holds nothing that should be shared, so making it an instance field is the simpler fix, and each page object then gets its own list.

Driver and SD stay static. Whether SetDriverForiWebTools or Driver keep hold of the list or page state still needs a look. The Clear call is now mostly harmless, but I keep it in case Page_Load is ever entered twice on the same instance. I update the comments to say the list belongs to the page. A test should load the page from two concurrent requests and check that each one sees only its own controls.